The QuantumResi design code no longer builds against the current shared model and domain libraries. Some enum member spellings have changed, such as the QEd value of the shade communication type. Several files also carry using directives for namespaces that are gone or unused. These files need to compile cleanly again so the shade zone assignment and related design features keep working.

In this file, the assignment check tests whether the zone is a ShadeZoneModelView whose assigned ShadeFixtureModelView uses the QEd communication type and whether the parameter is a DeviceAssignment. It still spells the member ShadeCommunicationType.QEd. The enum now names that value Qed, and other code in the batch already uses the new spellings RF and NONE, so the old reference fails to compile. The fix is to rename the member reference. I am not introducing an alias on the enum, because the rest of the codebase is being moved to the new names. The logic stays the same, and so does the unchecked `as` cast on AssignedFixtureModelView.

The file also imports DiagnosticsFramework and InfoObjects.InfoObjects. Neither appears to be needed any more, and the second one probably no longer resolves, so both imports go. The same cleanup is needed elsewhere: stale usings must be dropped, and some type references must be fully qualified where names now clash. Examples are SideChannelTypes and InfoObjects.ModelInfo.ShadeCommunicationType. A test should confirm that assigning a QEd shade zone to an enclosure position still takes the enclosure branch, and that non-QEd shades do not.